The source comments are full of references to old tracker entries and dates, like "Feature #16228", "Feature#17880", "2012/08/20", "[#8]" and "Jacket_update_20141114". Those tickets mean nothing to anyone reading the code now. They clutter the comments and region labels, and they make it look as if outside context is needed. Please remove these references everywhere so only the descriptive text remains. Program behaviour must stay exactly the same.

Across the settings and file-list code, several comments and region markers carry ticket tags. "Feature #16228" sits on the TagInfo update comment. "Feature #17889" is in the region title for the Flash Update three-item check. A "Feature#17880" region wraps UpdateFlashUpdateTargetAfterRemoveDeviceMesage, and its #endregion repeats the text. Bare "Feature #17184 2012/08/20" and "Feature #18348" comments sit beside the drag-drop effect and the BackgroundAnalyzeSuspend/Resume calls. Where a comment has real Japanese description, I keep that and drop only the tag. Where the comment is nothing but a ticket number, I delete the whole line. For the region that had only the ticket as its label, I could invent a new name, but I leave a bare #region instead. I don't want to add wording nobody asked for. C# accepts an empty region name, and the nesting stays balanced because each #region still pairs with its #endregion, including the trailing outer one.

The same cleanup applies to the "[#8]" tag on the device-update notification comment in another file. It also covers "Jacket_update_20141114", both on a comment and as a trailing comment after the JacketImage assignment. There I must drop only the comment and keep the statement itself. Nothing executable changes, so the test is simply that the project compiles with no warnings about region directives. A search for "Feature", "#1" or similar tag patterns should also be done to confirm that no references are left behind.